When a codeunit is turned into XML, the interfaces it implements are lost. The Codeunit element carries only its Id, its Name and its body, so a codeunit declared with "implements" looks the same as one without it. The interfaces it implements should be recorded on the Codeunit element as a readable list. A codeunit with no interfaces should produce output as it does today, with no empty marker.

Right now ImplementingObjectMarkup takes the interfaces list and never uses it. It builds the element with PositionedElement3 from Id, Name and bacc.Result only, and its doc comment says interfaces are not written. The public Codeunit folder in the other partial file also drops the argument. So the parser gives us the references, and the XML transform throws them away. I'll add one more attribute, Implements, built by joining each ObjectReference's ToFriendlyString with ", ". I'll switch to PositionedElement4 and not build a child element per interface, because Extends on the neighbouring markup is already written as a single attribute, and one flat attribute is easy to query. When the list is empty I pass ls.Empty, so codeunits without interfaces probably get no Implements attribute at all instead of an empty one. That depends on how PositionedElement4 treats ls.Empty, which I should confirm.

The Codeunit folder in the other partial file needs the same expression so both paths agree, and both doc comments must stop claiming interfaces are ignored. A test should parse a codeunit that implements "Xform Greeter" and assert that Implements reads "Interface 'Xform Greeter'", which pins down the friendly-string format. A case with several interfaces would check the ", " separator. A case with none would check that no attribute appears.